The calibration code is cluttered with casts that do nothing. Typed calibration rows are cast to DataRow before GetParentRow is called, even though they already are DataRows. These casts make the code harder to read and review. Remove them without changing behaviour.

In two places the code takes a calibration row and casts it to DataRow before calling GetParentRow with SDC.RelationFkTargetCompoundCalibration. The result is then cast to QuantitationDataSet.TargetCompoundRow. A typed DataSet row derives from DataRow, so the inner cast is an upcast and changes nothing. GetParentRow resolves to the same DataRow method with or without it. The cast that matters is the outer cast to TargetCompoundRow, and it stays. The inner one is noise, probably left over from an earlier signature or a cautious habit.

I'm dropping only the redundant upcast. Rewriting the lookup, for example through a typed accessor, would go beyond a cleanup, so I'm not doing that. Null handling stays as it is: the first site still returns false when there is no parent, and the second still dereferences the parent without checking. The same cleanup is being done in the neighbouring grid and view code. No new test is needed; the existing calibration tests should still pass.